The dashboard's face-data endpoint returns only the sales indicators. The front page also needs debitor data, returns by month, sales and gross-profit dynamics, weekly sales, reasons for returns, and the plans, all in the same single JSON object. Today these sections are missing. Each section should become its own property of that object, and the output must stay valid JSON.

GetFaceData runs every query from QueryMethods, which today holds only GetSaleIndicators. It passes the results to ToResutlJson, which wraps them in "[{" and "}]" and appends each one with no separator. The comment beside that call expects each result to supply its own commas. That holds up with one query. With several it breaks: either the fragments run together with no comma, or one of them ends in a stray trailing comma. The getJsonMethods array is built in the constructor but left empty and never used, so the plans JSON never reaches the output.

I'm adding GetDebitore, GetReturnsByMonth, GetSalesDynamicData, GetGrossProfitDynamicData, GetSalesByWeek and GetReasonOfReturnsTotal to QueryMethods. I'm also registering GetPlansJson in getJsonMethods and concatenating its output after the query results. ToResutlJson then joins everything with string.Join(","). That way the separator is the builder's job, so no query has to know where it sits in the list. This only works if each query result and the plans JSON is a bare "name": value fragment with no leading or trailing comma. I still need to check each GetResult and GetPlansJson against that. The AppendFormat("}}]") quirk stays as it is. A test should pin down that the output parses as JSON and contains one property per query plus the plans, with no empty entries between commas.